The more-options visibility converter no longer builds: it uses call-state and menu-option names that the core enums no longer define. It should build against the core's current names and show the in-call options exactly as it does today.

The converter starts from every value of MultiIncallOption. When the collection's State is not the multi-in-call state, it drops the merge, Single, Cancel and conference entries. It also drops the conference entry when CallDisplayList holds one item or fewer, or when the collection's CallList holds more than one call. The cause of the break is naming. The core now spells the state MULTIINCALL, and the options are MergeCalls and InviteConference. The same rename already runs through the other converter, the state machine and the call collection.

I will rename the references here, not add alias members to the enums. Aliases would make Enum.GetValues return duplicate entries, so the menu would show repeated items. The conditions stay exactly as they are. I still need to check that Single and Cancel keep their names. I also need to check which MultiIncallOption this file resolves to, because a WelvoRix.Core enum of that name has different members. A test should cover three cases. Outside the multi-call state, the merge, single, cancel and invite entries are absent. In that state with a single display item, InviteConference is absent. With two display items and one call in the group, InviteConference is present.